The revive offer's countdown is far shorter than reviveTime suggests, and it depends on the fade setting. Relay_In_30 multiplies reviveTime by fadeTime after fadeTime has already been scaled, so the default 5 gives 0.15. Any change to fadeTime in the inspector also changes the countdown. reviveTime should be scaled by the same time scale as the fade, and only by that, so that 5 gives 0.5. Designers can then tune the fade and the revive window separately.

Relay_In_28 scales fadeTime by local_time_scale_System_Single, which is 0.1 and is held for the whole offer. Relay_In_30 then builds the multiplier list for uScriptAct_MultiplyFloat from fadeTime, so the countdown is reviveTime × (fadeTime × 0.1). The docs on reviveTime give the result as 5 × 0.03 = 0.15. That is a double dependency: the countdown shrinks by the time scale and again by the fade duration. Nothing about the revive window should depend on how long the fade lasts. Most likely fadeTime was picked up as a ready-made scaled value because it sits right next to this node.

The fix is to feed local_time_scale_System_Single into the multiplier in Relay_In_30, the same factor Relay_In_28 uses for fadeTime. That gives 5 × 0.1 = 0.5. I am not changing reviveTime's default to hide the error, and I am not dividing fadeTime back out; both would keep the coupling. Using the held time-scale field directly means both durations follow the same rule. Relay_In_32 still resets the scale to 1 only after the fade-out, so the countdown probably runs entirely under the reduced scale. I still want to confirm how the consuming delay node treats scaled time.

The comments on local_time_scale_System_Single, reviveTime and Relay_In_30 describe the old fadeTime-based arithmetic, so they need rewriting to say reviveTime is multiplied by the time scale. A test should check two things with defaults: the multiplier passed in Relay_In_30 is 0.1, and the result is 0.5. It should also check that changing fadeTime leaves that result unchanged.